The related-words panel has no shared types for what it shows: a synonym, similar word, derivative or phrase together with its meaning, split into part-of-speech and gloss per line. The phrase lookup and the panel need those shapes before they can build and display.

The new phrase index builds entries as a word plus its display meaning, taken from entry.word and entry.DisplayMeaning. Nothing defines that pair yet. I want one small record, RelatedWord, and a WordRelations record that groups four lists: synonyms, similar words, derivatives and phrases. Views should not split meaning strings themselves. So RelatedWord gets a Senses property that splits Meaning on newlines, drops empty entries, trims each one, and runs each line through DictionaryEntry.SplitDisplaySense. That helper's tuple fields are renamed to Pos and Definition so they match the new RelatedSense record.

Senses is computed on each access rather than stored. That keeps the record a plain value and avoids a stale cached split. When a line has no part-of-speech label, the label is empty and the whole line becomes the definition. Blank or whitespace-only lines produce no sense at all. A test should check a multi-line meaning that mixes a labelled line, an unlabelled line and a blank line. It should confirm the sense count, each Pos and each Definition.